A WRestForm request does not keep the form data its Get returned. Any code that needs that data later has to hold onto the return value itself. The request also cannot be placed in a using block. It should expose the most recent result and support disposal, without depending on the SDK services namespace.

Today Get starts a stopwatch, calls Get<GetData>(Operation, Query) and logs the elapsed milliseconds. It then returns the result into a local and keeps nothing. WRestForm derives only from WRestApiBase, so it cannot be used with using. I'll assign the Get result to a read-only public property as well as returning it, so the value is both returned and retained. The property gets a private setter so only code inside WRestForm can change it. It is null before the first call, and it is also null if the call itself returned null. Dispose can be empty, because as far as I can tell this class owns no handles of its own. Implementing it exists so callers can scope the request. I don't want to invent cleanup work here.

The using for weldaVo.Work.SDK.Services appears unused, so I'm dropping it here and in the sibling request files. In the caller that builds WRestUsers, I'll qualify the type through Work.RestServices and ExceptionType through Utilities. I'll also import WRestResponseContracts statically, which probably keeps the names unambiguous. In that same caller, the folder request will go through PostRequest instead of StatusCache.AddOrUpdate. A test should check three things: the property is null before Get, after Get it is the same instance that Get returned, and calling Dispose, even twice, does not throw.